In the IXRONEX tests, the query that counts an interno's rows across dbo.caratulaIXRONEX, dbo.articulosIXRONEX and dbo.cancelacionesIXRONEX is written out twice. One copy is a private helper in the form tests, and the other is an inline string in the data-access test. If one copy changes and the other does not, tests that claim to check "everything for this interno is gone or saved" could quietly check different things. I want a single shared way to get that count, used by both test files.

Right now the form test class has a private `Filas(string interno)` that runs a three-part sum of `count(*)` over caratulaIXRONEX, articulosIXRONEX and cancelacionesIXRONEX through `Base.Leer`. It casts the single result cell to `long`. The data-access test builds the same SQL text as a local `cuenta` string and repeats the `Base.Leer(...).Single()[0]` call next to each assertion. The two copies are identical today. Nothing ties them together, though, so if a table is added to what the program writes, someone has to remember to update both.

`Base` already holds the shared database helpers, `Leer` and `Borrar`. `Borrar` clears "the tables that the program writes", so this count belongs beside it, and I'll add a public static `FilasDeOperacion(string interno)` there. I could instead make the form test's `Filas` internal and call it from the other test. That would couple one test class to another, which is the wrong direction. Keeping it in `Base` puts the list of tables to count right next to the list of tables to delete.

The query body stays exactly the same: same tables, same `@p0` parameter, and the same cast to `long`, so the `4L` and `0L` assertions compare against the same type as before. In the form tests I drop `Filas` and point its four call sites at the new helper. In the data-access test I drop `cuenta` and call the helper for both `interno` and `otro`. No expected values change. The existing tests still pin down their 4L and 0L expectations, so behaviour is unchanged, and this only removes the duplicate.